Alerts and mail that the trading server pushes go unnoticed unless the Alerts or Mailbox tool happens to be open, because those lists are only read when the tool is shown, on login or on Refresh. On a re-login, the symbol cache is also initialised again rather than refreshed. Pushed alerts and mail should be taken in from startup, and a re-login should refresh the already loaded symbols.

Today `RunStartupInitializers` wires `OnLoginSucceeded` to call `symbolCache.InitializeAsync()` on every login, whether or not the cache has already been loaded. On a second login that runs the first-time path again, when all that is wanted is fresh symbols. I check `symbolCache.IsLoaded`: if it is set, I fire `RefreshSymbolsAsync()` and discard the task; otherwise I call `InitializeAsync()` as before. The event handler is synchronous, so a fault in the refresh has to be surfaced inside the cache itself, which I still need to confirm.

For notifications, the list view now takes its row collection from a view model, and the view model also receives server pushes. Its constructor probably subscribes to the push events, so it only listens once it exists. If it is first resolved when the tool opens, pushes that arrive earlier are lost. So I register `AlertsViewModel` and `MailboxViewModel` as singletons and resolve both at startup. Singletons mean the tool and the startup code share one instance, so rows gathered before the tool opens are still there when it does. I also update the summary comment to match. A test should check that a push received before the view exists ends up in the rows, and that a second login refreshes the cache instead of initialising it.